Test comments in ObveTra.Tests cite source locations by numbered partial-file names such as fPO.2.cs and fPODetail.6.cs. These names say nothing about what the files hold. The comments should point at the same code by descriptive file names, so readers can find the cited lines.

The comments on PurchaseOrderListOpensFromItsRibbonItem and on the PO list → Edit test explain where each flow stops. One is BindLanguage's unnamed resource set, at fPO.2.cs:136. The other is BindVendor's hidden string, at fPODetail.6.cs:28. The numbered suffixes don't say which part of the form they cover. The partial files are probably being renamed elsewhere to something like fPO.Language.cs and fPODetail.LookupBinding.cs, so the references need to follow the new names or they go stale.

I'm only changing the file names and keeping the line numbers 136 and 28. That assumes the rename moves each file whole without shifting lines, and I still need to check that the cited lines match in the renamed files. No test behaviour changes, since these are comments. I should also search this file and the others for any remaining references to the numbered partial files.